When a second statistics result is appended to the grid, its columns are matched to the shown rows by position. If the two results list their groups in a different order, or the new one has more groups, the values land on the wrong rows or the code fails. Each value should line up with its own group.

Today, in the loop over dvStat, each appended column value is written into dvTable[k], so row k of the new statistic goes to row k of the shown one. That only holds if both queries return the same groups in the same order. If the order differs, the numbers silently attach to the wrong group. If dvStat has more rows than dvTable, the index runs past the end. The comment in cmbItem1_SelectedIndexChanged also promises positional matching, so it needs rewording.

Both results carry their row group in the first column, so I match on that. For each dvStat row I scan dvTable for rows whose column 0 Equals the stat's column 0, then write the value and call EndEdit. A group missing from the shown result is simply skipped, with no row added. Equals also compares the boxed type, so the key types must agree. A null key would probably need a look. A test should append a result with reordered groups and an extra group, and check that each value lands on its own group and the extra one is dropped.